The monitor code in DranoRex carries clutter that hides what it does. The init chain compares every status code against a cast zero. The firmware version string forces each part through a byte cast and ends in a stray double semicolon. The installer and uninstaller calls put an @ before plain variable names, so they look like verbatim strings. The wanted outcome is the same behaviour with clearer code, and a firmware version made from the parts as reported, such as "2.5", without any narrowing.

The init sequence chains calls such as getFirmwareVersion, ObsalinVideoGetBrightnessRange, getBrightness and getVideoPowerStatus. Each one sets retVal to whether its status equals (UInt32)0. The cast adds nothing. A literal 0 compares the same against an unsigned status through implicit conversion, so I drop the casts and keep the short-circuit chain as it is. Any failure still leaves retVal false, and the comment after the chain still says the monitor is then marked off.

In the firmware routine, m_strFwVer is built from ((byte)nFwMajor) and ((byte)nFwMinor), and the line ends in ";;". I need to know the declared types of nFwMajor and nFwMinor. If they are wider than a byte, the cast would silently wrap any part above 255, and formatting the raw values is more honest. For the normal small values the string is unchanged: the comment's example, major 2 and minor 5, still gives "2.5" with no zero-padding. The only visible difference is for out-of-range parts, which now print in full rather than wrapped. I remove the extra semicolon in the same pass.

In the install and uninstall helpers, the arguments to ObsalinExecute are written @strInstallPath, @localPkgDirPath, @strUninstallName and @strUninstallPath. On an identifier, @ is only the verbatim-identifier prefix and does not make a verbatim string. The calls already pass the same variables, so removing the prefix only stops the misleading reading.

A test should check that major 2 and minor 5 still produce "2.5" in both m_strFwVer and the ref parameter. It should check that a failing status anywhere in the init chain still leaves retVal false. It should also check that ObsalinExecute receives the same paths and arguments as before.